When the trimmer tool is released after dragging, its sound keeps playing, the arrow hint stays visible and the object is not reset. This happens because the release code checks for a misspelled object name. Releasing either trimmer should stop the sound, hide the arrow and resume its animation, like the other tools do.

In BrushDrag, the release handling branches on gameObject.transform.name. The two trimmer branches compare against "Tirmmer" and "Tirmmer2". For the second trimmer, that branch zeroes localRotation and stops the TrimerSound AudioSource. For the first, it stops TrimerSound and clears the Arrow sprite's alpha. If the scene objects are spelled "Trimmer" and "Trimmer2", which I take to be the case since those are the names this fix relies on, the conditions never match. The sound keeps looping and the tool is never reset.

I'm correcting the two string literals, not renaming the scene objects, because the correct spelling is what everything else should use. Before doing this, I need to search the scene, the prefabs and any other scripts for the old misspelling to confirm nothing depends on it. The "TrimerSound" lookup is also misspelled, but it has to match whatever object actually exists, so I'm leaving it alone. A test should release each trimmer and check that the audio stops and the arrow's alpha drops to zero.